The TypeOfError enum gives several error codes two names each through aliases, so call sites mix names like UnknownToken and UnexpectedCharacter for the same error. Each code should have exactly one name, used the same way everywhere, so readers and callers aren't confused.

Right now TypeOfError declares codes such as UnexpectedCharacter, UnrecognizedEscapeSequence, ExpectedEndOfInstruction, TypeMishMash, VariableNotDefined and IdentifierExpected. At the end of the enum it then adds aliases with equal values: UnknownToken, IncorrectEscapeSequence, ExpectedSemicolon, IncompatibleTypes, UnknownIdentifier and IncorrectVarName. The tokenizer and the variable-delete command throw using the alias names, while ErrorMessages switches on the primary names. So one error shows up under two spellings, and anything that turns a code into a string may print either name. I'll keep one name per code. TypeMishMash is the odd one out, and its message already begins "Incompatible types", so IncompatibleTypes takes its place as the real member. For the other five I keep the primary names and drop the aliases.

Removing the aliases breaks every caller that uses them. I need to point the tokenizer, the delete command and the ErrorMessages case for TypeMishMash at the surviving names, and drop the remark about aliases from the ErrorMessages summary. I should also search the project for any other use of the old names. Since each rename keeps its old member's position, the numeric values stay the same. A test should check that every TypeOfError value maps to a message and that the names of distinct members don't collide.